The history record data source still depends on Windows-only facilities and on the old service and helper libraries that the rest of the app has stopped using. It reads the machine id through WMI, checks connectivity through a wininet call, casts the history manager to an SQLite-specific class, and takes the old controller type. So it no longer fits the connection object that callers such as the history form and the cloud data loader now pass, and it cannot run on Linux. It should build against the current libraries and work the same on Linux and Windows.

Today the data source is a singleton created through `instance(ServiceController)`. It builds a `HistoryRecordConnectionProxy` and registers itself as an `SQLiteCloudLocalMonitor.SQLiteCloudLocalChangeListener` on the manager, which it first casts to `SQLiteCloudHistoryManager`. It logs through `LogUtil.log` and asserts through `AssertUtil.Assert`. `getDiskID` queries `Win32_BaseBoard` through `ManagementClass` and returns the first serial number. `isNetworkEnabled` P/Invokes `InternetGetConnectedState` from wininet.dll. None of that exists off Windows. The proxy, the settings persistence and the callers have already moved to `ServiceConnection`, `Base` logging and a plain `CloudHistoryManager`, so this file is the piece that no longer lines up.

The proxy now constructs a plain `CloudHistoryManager` from `CloudHistoryFileProvider`, and it no longer imports `CloudHistory.Local`. That means the `SQLiteCloudHistoryManager` casts and the local-change listener registration have nothing to attach to. I could keep an SQLite-specific subclass around just to keep the casts, but `getPathFromFileUri` appears to be reachable on the manager type directly. I will call it there, type `historyManager` in `transformIDocumentSummary` as `CloudHistoryManager`, and drop the listener interface and its registration from the constructor. `localRecordIncrease` stays. Whether anything still calls it once the listener interface is gone still needs a look.

For the machine id I considered keeping WMI behind an OS check, but that drags System.Management into a Linux build. Instead I read `/etc/machine-id`, trimmed of its trailing newline, and fall back to `Environment.MachineName` when the file is absent. That fallback is what Windows will use. It is not the board serial the old code returned, so on Windows the id changes. Since `generateHistoryRecordFileUri` probably builds the PC URI from this id, records stored earlier on a Windows machine may not match new URIs, and I need to check how that function uses it. An empty machine-id file would yield an empty string rather than the fallback. For connectivity, `isNetworkEnabled` delegates to a shared network helper in the app's Tools namespace instead of wininet.

Callers like `CloudData.AsyncLoadHistoryData` and `FrmHistory` now pass a `ServiceConnection`, so both `instance` and the private constructor take that type. I also want a parameterless `instance()` for code that only needs the already-built singleton. It returns `mDataSource` as-is, which is null until some caller has gone through `instance(connection)`, so anything using it must run after initialization.

The mechanical swaps are straightforward. `LogUtil.log` becomes `Log.d`, and `AssertUtil.Assert` becomes `System.Diagnostics.Debug.Assert`. The tick check uses `TimeSpan.FromTicks(ms).TotalMilliseconds > 0` in place of `Time.TicksToMillis`. Debug asserts vanish in release builds, which matches their diagnostic role here. Elsewhere, the history form registers through `addListener`, the proxy now implements `IWpsService` and uses `addConnectionListener`, and the settings persistence uses Newtonsoft for JSON. These all have to land together for the project to build.

A test should check the following:
- `getDiskID` returns the trimmed contents of `/etc/machine-id` when present and the machine name otherwise.
- `isNetworkEnabled` follows the helper's answer.
- `instance()` returns the same object that `instance(connection)` created.
- `insertCloudRecord` still returns null and logs when the manager throws.
- `getPathFromFileUri` resolves a URI produced by `generateHistoryRecordFileUri` back to its path without any SQLite-specific cast.